The two repository queries that fetch assets changed since a given time, one by tag-movement time and one by last-modified time, currently return matching assets from every company. Callers that work on behalf of a single company, and already pass an optional company id, get other companies' assets back and must sort them out themselves. When a company id is given, these queries should return only that company's assets. When none is given, they should behave as they do today.

Both methods build a SELECT over v_asset with a StringBuilder. The WHERE clause compares a UTC-adjusted column against @lastChecked, using sqlFormatter.GetColumnAtUtcTime on v_asset.vtaglastmoved in one method and on v_asset.lastmodified in the other. They then append GetOrderString() and run QueryAsync with only lastChecked as a parameter. The methods have a nullable companyId available, probably as a parameter, but nothing in the SQL or the parameter object uses it. That is why callers scoped to one company receive every company's changed assets.

The fix is to keep the ordering call separate from the base WHERE chain, so a condition can go in before ORDER BY. When companyId.HasValue, I add "AND v_asset.companyid=@companyId". I pass companyId in the anonymous parameter object every time, because Dapper ignores parameters the SQL does not reference. That lets the null case keep its current behaviour. I prefer the conditional clause over something like "(@companyId IS NULL OR companyid=@companyId)" because it keeps the SQL simple and portable across whatever dialects sqlFormatter supports. I also need the appended fragment to start with a space, and GetOrderString probably supplies its own leading space; that is worth a check. Tests should confirm that with a company id only that company's rows come back, above lastChecked and still ordered, and that with null the rows from all companies return as before, for both methods.